The device readers in the GetData class save their results through a different method name in almost every file. The same supply-level write is called as Update_Toner, SaveSupplyReading, GravaBaseSQL or PrintersSnmp, and the per-device inventory write is called as Database or ReportEvent. Anyone tracing where readings land in storage has to learn each alias and check that they all go to the same place. I want every reader to save through one clearly named operation per kind of record, with nothing stored differently.

In this reader, the colour-toner block runs once per colour: cyan, magenta, yellow, then black. Each pass queries a SerialNumber with QueryValueText and an ID with QueryValueInt. It appends a separator-joined line to _detailLines and then calls Update_Toner with twelve arguments: device name, device serial, Hora, Uptime, DeviceKind, SysLocation, _dh.Toner, the colour name, SerialNumber, a tenth value, String.Empty and ID. The three colours pass Column as that tenth value. Black passes Proto. After the block, inside a Try, the reader calls WriteXMLData and then Database, passing fifteen values that run from the device name through Status_Error.

The trouble is naming, not behaviour. Update_Toner and Database describe little, and the sibling readers use yet other names for the same two kinds of write. The USB counter path calls ReportEvent. The powder path calls SaveSupplyReading. The kit path calls GravaBaseSQL, and the ink-cartridge path calls PrintersSnmp. All of the supply calls pass the same twelve-slot shape. I plan to settle on one name for the supply-level write, SaveSupplyLevel, and one for the inventory write, SaveInventoryReport, and point every call site at them.

I could leave the old names as thin wrappers around the new ones, so each file keeps compiling untouched. That would keep exactly the spread of aliases this work is meant to remove. I would rather change the call sites directly and keep the argument lists identical, so the only difference at each site is the name. The kit reader also reads toner and colour names from SupplyNames, while the other readers use _dh. I plan to switch it to _dh.Toner and _dh.Color_Black or _dh.Color_Black_K2, so the supply names come from the same place everywhere. Whether the old method definitions are deleted, merged into the new ones or already gone still needs a look across the partial class. A leftover alias would quietly invite new callers.

Argument order is the main risk. Every call keeps its twelve or fifteen positional arguments in place, and I must not reorder anything while renaming. Black must still pass Proto in the tenth slot while the colours pass Column. This reader sends String.Empty in the eleventh slot, so that stays too. The surrounding Try/Catch blocks stay as they are. As an existing comment notes, a storage failure after WriteXMLData is still caught and the method returns normally, so a renamed call that throws behaves as before.

Other places need the same treatment. There are the USB, powder, kit and ink readers, and probably more partial files of GetData that call any of the old names. Any remaining reference will fail to compile once the old definitions go, which is a useful check. I also need to confirm that the new methods accept the argument types each caller passes. The powder path passes an integer for the remaining amount but _dh.Color_Black for the percentage, and this reader passes an integer ID in the last slot.

A test should check that for each colour exactly one supply-level write happens, with the same arguments as before. It should assert that black carries Proto and the colours carry Column. It should also check that the inventory write receives the fifteen values in the original order, and that _detailLines is unchanged. A build with the old names removed shows that no caller was missed.